The parser code carries several casts that do nothing: a `(string)` on each item from the language list, `as string` on a value that is already a string, and `as Tuple<string, string>` on the result of `TypesHelper.GetTypeInParentesses`. They add noise, draw redundant-cast warnings from the compiler and analyzers, and make readers think the types are looser than they are. I want these casts gone so the code states its real types. Parsing behaviour must not change.

Four spots in the parser cast values to types they probably already have. In the language-code loop, each `dt` from `langList` is cast to `string` three times before the `dict` lookup and the `langCodes.Add`. In the Modbus range handling, `tempDirModbus` is used as a string just before (`Contains('-')`) and is then wrapped in `as string` before `Split('-')`. In two places, `GetTypeInParentesses` is followed by `as Tuple<string, string>`, once for `tipoPadre` and once for `tipoPadreNuevo`. If the declared types already match, all of these are no-ops. They give the false impression that the values are `object` and could be something else.

Before I drop them, I need to confirm the types. `langList` must be a sequence of strings, or removing the cast will not compile. It also has to suit `dict`'s key type and `langCodes.Add`. `tempDirModbus` must be a string, which `Contains('-')` with a char argument suggests but does not prove. `GetTypeInParentesses` must already return `Tuple<string, string>`. One subtle point is that `as` yields null where a direct conversion would throw. When the static type already matches, though, `as` never changes the value, so null-handling stays the same. The `tipoPadre != null` check that follows sees exactly what it saw before. I am not restructuring anything, and the behaviour of the surrounding statements stays as it is.

No other files need to change, since only local expressions are affected. For verification, the project has to build cleanly without the redundant-cast warnings at these sites. Existing parsing tests should give identical results for language codes, Modbus address ranges such as "start-end", and parenthesised bit-type columns. That confirms the change is purely cosmetic.